The field-dispatch methods in the GalaxyUtilitiesDataContract message classes wrap the switch selector in redundant double parentheses, as in switch ((fieldId % 10)). This is noisy, draws style-analyzer warnings and does not match the rest of the codebase. I want these selectors written plainly across all the message classes, with no change in behaviour, so the dispatch code is easier to read and stays consistent.

Each message class dispatches in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and, in some classes, getElementInstance. Each method first switches on the last decimal digit of the id and then compares the exact id inside that case. The outer selector is written with an extra pair of parentheses around fieldId % 10. The switch syntax already supplies one pair, so the inner pair is redundant. Dropping it leaves the expression and its value the same. Negative ids still yield a negative remainder and still fall to default or to no match, exactly as before.

I am limiting this to the outer selector on purpose. The inner checks such as if ((fieldId == 10929256)) carry the same redundancy, but they are a separate cleanup and I would rather keep this edit small and easy to review. Brace placement also differs between files, some on the same line and some on the next, and I am leaving that alone. In this file all four methods change the same way, and the same edit applies in the sibling classes, including the empty and default-only getElementInstance switches. No test should change. The existing field round-trip tests should pass untouched, which confirms that dispatch for every id stays the same.